The endless-mode test upgrades TDRL's turret by clicking hard-coded screen coordinates. That breaks quietly if the camera or layout shifts. It should tap the tile's item by name, the way the level 1–5 tests already do, without copying their helpers.

Right now TaskLevels1To5Tests has two private static helpers. TapAt finds a tile by name, projects its position through Camera.main.WorldToScreenPoint, and flips y against Screen.height to build a click command. Upgrade adds " 2" to that click so it presses the item's middle button in one go. EndlessTests has no access to either, so it clicks "click 198 400 2" with a comment saying it is the middle button on TDRL's turret. That number only holds while the camera and layout stay where they are today.

Copying the helpers into EndlessTests would leave two versions to drift apart. Both classes derive from Play, so I'm moving TapAt and Upgrade into Play as protected static, with their doc comments, and deleting them from TaskLevels1To5Tests. EndlessTests then calls Run(Upgrade("TDRL"), "wait 0.5"). Its assertions stay as they are: a "made: eeelevel" log line and 680 gold. Those confirm the computed tap lands on the same button.